On the outbound order page, clicking the add-box button a second time posts the same box again. This happens because the selected box keeps its values after a successful add, so accidental double clicks create duplicate boxes. Also, right after a new order is saved, boxes cannot be attached to it straight away. After a box is sent, its quantity should start over, and a newly saved order should become the current one.

Today 添加产品 sets boxselected.DeliveryId from delivery and then puts boxselected itself to "出库单添加明细". Nothing clears it afterwards, so every further click sends the identical values. The comment on the button even states this. I want to snapshot the current box into a local, replace boxselected straight away with a fresh DeliveryDetail, and then send the snapshot. Doing this before the await matters. A second click that arrives while the first request is still in flight then sees the new object, not the one being posted. The fresh box keeps ProcPartId, BoxKind, 容量 and 备注, so the user does not re-enter the product and box type. Only the quantity and the other fields are left at their defaults. I still need to check what the server and the rest of the page do with an empty quantity.

Separately, after a new order is saved, the returned b is appended to master, but delivery is not updated. I'll set delivery = b so that boxes attach to the order just created. A test should check that a second click after a successful add does not post the same box again, and that a box added right after saving an order gets that order's DeliveryId.